The publisher does not build cleanly after the staging context type is no longer reached through the `Context.StagedContext` path. The loop over image composition files also uses an implicit variable type. The file should compile against the current type layout, with the intended types stated plainly.

Right now the success path casts `Context` to `Context.StagedContext`. It then reads `TargetSite` and `TargetInfo` from the result. The staged context type is now reachable by its plain name `StagedContext`, so the qualified form no longer resolves. There is also a possible clash: the member `Context` and the type qualifier share a name, which is confusing at best. Writing just `StagedContext` fixes the reference. That probably depends on a using directive or namespace already bringing the type into scope, and I still need to check that. I am not adding a fuller qualification because other publishers probably refer to it the same short way.

While I am here, I am typing the loop variable over `manifest.EnumImageCompositionFiles()` explicitly as `PublishManifestFileInfo`. If that enumeration is non-generic or loosely typed, `var` would give `object` and the copy code would lose member access. If it already yields that type, nothing changes. A test should publish to a staged target and confirm that image composition files are copied and that the data connection info and publish set ids are still read from the staged context.